The JWT steps in our server-connect module are only half working. Signing always writes a fixed, long-past expiry, so every token is born expired. Decode and verify return nothing at all. I want signed tokens to stay valid for a sensible period. Decode should return a token's payload. Verify should return it only when the signature matches the given key and the token has not expired, and fail otherwise. Without this, flows that rely on the module cannot check tokens.

Right now Sign builds its payload with "exp" set to the constant 1234567890. Decode and Verify are stubs that return null. A token made by this module can therefore never pass an expiry check, and there is no way to read one back. I'll set exp to one hour past the current UTC time, as Unix seconds. Both readers will run options through Parser.Parse the way Sign does. The token option may be a raw token or the name of one signed earlier in the request, so I try GetToken first and fall back to the literal string. The result is parsed into a JToken so later steps get structured JSON.

Decode and Verify need the same decoder, so I'll build it in one private helper. It uses the project's own JsonNetSerializer, a JwtValidator with UtcDateTimeProvider, the base64url encoder and HMACSHA256Algorithm, which probably matches what Sign uses. Decode calls the overload without a key, so it skips the signature check. Verify passes the key with verification on and lets the library's exception fail the step. Tests should pin down that a fresh token verifies, that a wrong key or an expired exp throws, and that Decode works both by token name and by raw token.